The new Linux C++ project dialog has code that only adds noise. The constructor creates a CLinuxStudioManager that is never used, beside the manager that is passed in. The load handler and the post-settings reload also copy the deserialized defaults into a throwaway local before assigning them to the field. This cleanup should make the code easier to read and maintain. The dialog's behaviour must stay exactly the same.

In the constructor, NewLinuxCppProjectForm builds a local CLinuxStudioManager named obj that nothing reads, because m_Manager takes the instance passed in. The load handler and the code run after the settings dialog both deserialize the defaults into a local t and then assign t to obj_DefaultSerializer. After that they mix t and the field when checking m_DefaultSttingsList and reading entry 0. I plan to delete the unused manager and assign the result of deserialize() straight to obj_DefaultSerializer, reading only through the field afterwards. The other forms in this cleanup follow the same pattern. One thing to check is whether the CLinuxStudioManager constructor has side effects the form depends on. If it does, removing the instance would change behaviour, so that still needs a look.

The rest has to stay as it is. The load handler still checks Count != 0 before it fills txt_Location. As the comments note, with no stored defaults the dialog still closes at once. The post-settings path still indexes entry 0 with no check, so an empty list still throws there. Adding a guard would change behaviour, so I am leaving that out of this cleanup. A check should confirm that after load, and after the settings dialog closes, txt_Location and txt_Selected_Compiler show entry 0 of the freshly deserialized defaults, and that an empty list still closes the dialog on load.